The camera-follow routine in TowerOfMevius orbits the camera arrow around the target and eases the main camera toward it. It is hard to read because three of its key working values, the orbit angle, the orbit distance and the interpolation rate picked per FPS mode, are held in locals with meaningless numbered names. Anyone tuning the camera has to trace each one back to see what it means. These should carry descriptive names so the math reads clearly. Camera movement, zoom and smoothing must behave exactly as they do today.

Right now the method builds an orbit angle in num11 from num8, num7, the 57.325 divisor and FNF_BaseAngle. It wraps that value once, subtracting 6.28 if it is above 6.28, otherwise adding 6.28 if it is below -6.28. num13 is FNF_radius plus FN_CameraZoomPos, the effective orbit distance. The cosine and sine of num11, scaled by num13, give the x and z offsets from FNF_CameraConSys_CameraPoint, and the tangent of FNF_BaseAngleY times num13 gives the y offset. num14 is the per-frame Lerp/Slerp factor. It defaults to 0.1 and becomes 0.1, 0.2 or 0.3 for the "HighSpeed", "MiddleSpeed" and "LowSpeed" FPSmode strings. The code works, but the numbered names hide what each value is, so any change to the orbit or the smoothing means re-deriving its role first.

I want to rename only these three: num11 to angle, num13 to distance, num14 to followRate. Those are the values someone tuning the camera actually reasons about. I am leaving num7 through num10 and num12 alone. Their meaning is less clear from this method alone, and guessing wrong names would be worse than leaving them numbered. I also considered tidying the arithmetic, for example dropping the redundant "* 1f" factors or collapsing the duplicate "HighSpeed" branch that sets the same 0.1 as the default. I am not doing that. The goal is a behavior-preserving rename, and mixing in expression changes would make the change harder to check.

One oddity stays as it is. After the arrow is positioned, angle is incremented by num9 * 0.01f * num10, but nothing later in the method reads it. That is unchanged by a rename, and I will not touch it here. The wrap logic only corrects one full turn in either direction, and the rename does not change that either. Every read and write of num11, num13 and num14 must be replaced consistently, including inside the Mathf.Cos, Mathf.Sin and Mathf.Tan calls and in both the Vector3.Lerp and Quaternion.Slerp calls. Any missed occurrence would fail to compile, not silently misbehave.

Because these are method locals, nothing outside this method can refer to them, and no other file needs to change. I do still need to check that none of the new names clashes with a field on the partial class TowerOfMevius. A local named angle, distance or followRate would shadow such a field and could quietly change what a line reads.

A test, or a manual check if there is no harness, should pin down that the camera output is unchanged. Fix FNF_BaseAngle, FNF_BaseAngleY, FNF_radius, FN_CameraZoomPos, the target and camera-point positions, and each FPSmode value including an unrecognised one. The resulting CameraArrow position and the MainCamera position and rotation after one call should match what the current code produces.